The export dialog code names the same kinds of tree node in many different ways. One place says Sch, others say SchoolInfo, OY or MetodistsTree for a school. A ministry or government is GovOO, MOYO_UO or ExaminationsTreeType, and a region is RegionsTree or RbdTree, with Area next to ATE. This makes the sender and receiver checks hard to read and easy to get wrong. I want one name per kind across the export presenter, the control and the builders. Every caption, title, column-visibility rule and query filter must behave exactly as it does now.

This presenter checks View.Sender and View.Receiver against MainTreeType.Sch in several places. It uses that check to choose "ОО" or "МСУ" in the "Код" and "Наименование" column captions. It also uses it to hide the "ОО", "Эксперты", "Назначений работников на экз." and "Назначений аудиторий на экз." columns when the receiver is a school. The same check sets the parent form title to "Экспорт данных" or "Экспорт данных для ОО", and it turns ExportExperts off. The control and the two builders express the same ideas with other spellings, so one concept appears under several enum names depending on the file.

The fix is to settle on one vocabulary: School, Moyo, Region and ATE. Every comparison in the export area then uses only those names. In this file that means replacing each MainTreeType.Sch with MainTreeType.School. The Moyo and ATE comparisons here already use the target names, and the Key.IsSchool conditions stay as they are. I do not want to add aliases or keep two names for the same value. That would preserve exactly the ambiguity that makes these conditions hard to review.

Meaning must not drift, so I read the conditions carefully. In the caption expressions, && binds tighter than ||. The test is therefore "receiver is school, or (sender is school and receiver is ATE)", and I keep that grouping by changing only the member name. The ExportExperts rule still combines Key.IsValnoren with a Moyo receiver, or a school sender, or a school receiver. Its comment says this matches the grid hiding the expert column, and that should remain true.

The riskier part is elsewhere. The builders format (int)Reciever into SQL, and GetExportPath takes the receiver value. The numeric values behind the new names therefore have to match what the old names produced, or queries and config lookups silently change. I still need to look at the enum definition to confirm the mapping. For example, the control currently maps MetodistsTree to School and RbdTree to Region, and the builders map GovOO and MOYO_UO to Moyo. Each substitution must be a pure rename, not a change of value.

All remaining references in the project to the old names also have to move, or the build breaks. Whether the old members are then deleted from the enum depends on that sweep. I also need to look at where View.Sender and View.Receiver are set, so callers pass the unified names.

Tests should pin down a few things. The code and name captions must read "ОО" for a school receiver and for a school sender sending to ATE, and "МСУ" otherwise. The count and assignment columns must be absent when the receiver is a school or Key.IsSchool holds. The form title must match each sender and receiver combination. ExportExperts must be false for a school sender or receiver. On the builder side, the header query filter and the (int)Reciever value should be unchanged for the same logical sender and receiver as before.